Most commands on the results grid do nothing except fail with a "not implemented" error. Clicking a column header cannot sort the groups. Check-box clicks, Shift+click ranges and the check/mark menu commands don't work. Opening a file or its folder, Properties, renaming, deleting checked files, removing rows from the list, Undo, external tools and Export all fail. Users need these to review duplicates and act on them.

A delete must never take the last copy of a file. A remove from the list should be undoable. A file that cannot be changed should be reported, and the other files should still be processed.

Right now, AppSettings throws NotImplementedException from almost every command behind the grid and its menus. It uses the SelectingIssue, FileActionsIssue, ListsIssue and GridIssue strings. The sort property obl throws. GetVisibleGroups simply returns RecentItems.Groups in whatever order the search produced. Every selection helper, every file action and Export fail as soon as they are invoked. No single bug causes this. The behaviour is missing, and I have to supply it on top of what ChangeEntry, EntryGroup and RecentItems already offer.

Sorting comes first, because every grid-order operation depends on it. I'll keep the chosen column and direction in a field that defaults to size, descending. Setting it re-sorts the groups through EntryGroup.SortGroups and marks the settings dirty. A fresh result should be sorted the first time it is read. So GetVisibleGroups checks the RecentItems.nhq flag, whose name is unclear but which marks an unsorted result, clears it, and sorts. The alternative is to sort whenever the grid is built, but that would scatter the ordering logic.

For checking and marking, I'll route everything through two small helpers. Each one materialises the entries before mutating them and then sets IsDirty. I'll also add private VisibleGroups and VisibleEntries views, so that "grid order" means one thing everywhere. CheckMarkClicked remembers the last clicked entry. With Shift, it checks the span between the two indices in the visible order, but only if both entries are still listed. Otherwise it treats the click as a single click. UnselectGroups unchecks every group that is fully checked. UnselectNone unchecks only the first entry of such groups. The newest/oldest commands keep one entry per group by ModifiedTime. The folder commands compare against the folder with a trailing separator, so that a folder whose name merely starts the same way doesn't match. They ignore case except where the separator is '/'. hsb and hse get typed parameters (a predicate and an extension string), so their callers need updating.

Opening, the folder and Properties go to the desktop via FileOpener. Linux behind xdg-open has no properties dialog of its own. Rename moves the file within its folder. Delete goes to the trash or really deletes, clearing the attributes first. Both take the entry out of the watcher batch while they run, so that our own change isn't echoed back as an external one. Failures go to the error log and to the main window. DeleteChecked passes only checked entries whose CopyCount is above one, matching what the confirmation counts. After a real delete, other rows with the same identity whose path no longer exists (paths through links) also leave.

TakeOffList rebuilds the affected groups and drops any group with one file left. It also prunes SelectedItems. It is public because the main form's watcher handler needs it when a file disappears on disk. Undo covers a list-only remove and nothing else. I keep the groups from before the remove and the groups it left. CanUndo is true only while the current list still holds exactly those left groups, so a later search or edit silently cancels it. Export copies, or moves and drops the moved rows, creating target folders as needed. It logs each failure to the log buffer and then removes empty groups. External tools get the quoted path of the current entry appended to their arguments.

Tests should run a real search over files they create. Deleting a checked copy must leave the other copies on disk and remove only its row. A remove must leave disk untouched, drop the now-single group, and come back after Undo. Cancel or No must delete nothing. A path that cannot be deleted must be reported and stay listed while the other checked file goes.